In TrapSpearDevice's firing block, a local variable named `transform` hides the component's own `transform` property. The shot-setup code reads ambiguously and is easy to break by accident. The spear-spawning logic should read unambiguously while every spear keeps its current target, origin and timing.

When timeRemainToShot reaches zero or below, the device instantiates spearPrefab at its own position and casts the result to Transform. It stores that in a local called `transform`, then grabs the TrapSpear component into `script`. It sets `target` to playerTransform and `from` to `this.transform`, then resets the timer to timePerShot. The local shadows the MonoBehaviour's inherited `transform`, so the code has to write `this.transform` explicitly to reach the device. A later edit that drops `this.` would quietly make the spear its own origin. The name `script` also says nothing about what it holds.

I'm renaming only: `spear` for the spawned Transform and `trapSpear` for the component. Nothing else in the method changes. That includes the null playerTransform case before onLoaded finds a player, which simply passes through as before. Behaviour should be identical, so a test only needs to confirm that a fired spear still gets playerTransform as target and the device's transform as `from`.